Two things are wrong in the shopping list tree's context menu and product editing.

First, "Assign aisle" appears only when an aisle node is right-clicked. It should appear for a seller (whose default departments get the aisle), a department, or a shopping item, since those are what an aisle actually gets assigned to.

Second, when a product is renamed in the product info pane, the lists' data refreshes but the tree keeps showing the old name until the list is reopened. The viewed list should show the new name immediately, and keep the user's place in the tree.

In PopupMenuListTLV_Calc_Contents, brBtnItmEditAisleCtx and brBtnItmAssignAisleCtx are both shown only when isAisle is true. Editing an aisle makes sense on an aisle node. Assigning one does not, because the target of the assignment is a seller, a department or an item. So on the nodes where the command is useful, it is currently hidden. I'll give Assign aisle its own condition. It is true when the node's tag exists and its TableType is SELLER or DEPARTMENT, or when isItem holds. The null check on tag matters because nodes without a tag must not throw while the menu is being built. Edit aisle stays tied to isAisle. The summary comment on the method needs updating to match.

For the rename problem, ucProductInfoMainFormPane_ProductInfoUpdated refills gProductViewTable and gShoppingItemViewTable. The tree's item nodes, however, got their text when they were built, so they still show the old name. The handler also resets PrimaryNameChanged to false before the refills, so that signal is currently thrown away. I'll capture the flag into a local before the reset. After both refills, if the name changed and CurrentTreeList isn't null, I'll call Reload_ExistingTreeNodes_KeepNodeFocused.

A full reload on every save would be simpler, but it is wasteful and needlessly shuffles the tree when only a price or note changed. Gating on the flag limits the rebuild to the case that is actually stale. The reload has to come after the view refill, otherwise it rebuilds from old rows. It also has to stay inside the SuspendSynchronization window, so the pane doesn't react to the tree's own focus changes while the reload runs. Keeping focus matters because the user is usually editing the focused item.

Elsewhere, the tree reload now clears the root's total price cell before re-adding children, so a rebuild doesn't double the total. I'll also check that the other menu handlers act on the clicked node rather than the focused one.

Tests should cover three things. Assign aisle should be visible on seller, department and item nodes, and hidden on aisle and list nodes and on untagged nodes. After a rename, the tree should show the new name with the same node focused. After a non-name edit, no reload should happen, and the root total should be unchanged by any reload.